In the eposlovanje settings control, the save path checks whether production or demo credentials are entered without an API key, and it keeps those results in two flags named cond1 and cond2. The names say nothing about what they mean, so readers have to rely on the comment and trace the checks. Give the flags clear, descriptive names and keep the behaviour exactly as it is.

Right now, when an OIB is supplied, the code sets cond1 to true if the production username and password fields (mxtbUsername, mxtbPassword) are filled and mxtbApiKey is empty. It sets cond2 to true under the same test for the demo fields. If either flag is true, the user is asked about fetching keys, but only while the access point is switched on. The confirm button is then disabled, and GetApiKey or GetDemoApiKey is awaited for each flag that is true. The comment explaining cond1 and cond2 exists only because the names are opaque. I'm renaming them to productionKeyMissing and demoKeyMissing, since that is exactly what each condition tests, and rewording the comment to use the new names.

I'm keeping this as a pure rename rather than folding the conditions into inline expressions or a helper method. The flags are read twice: once in the combined check and again to decide which fetch to run. Named locals keep that reuse readable and leave the control flow exactly as it is. No other files are affected, so I only need to replace every use of the two locals inside this method. I'll confirm the build compiles to catch any reference I miss. Behaviour should be identical, so any existing save-path test would still be expected to pass. A useful regression check is that each key fetch runs only when its own credentials are present and its key field is empty.